InsertPrimaryCatalogforServerTransfer_MDB reports success even when copying the row into the main Catalog table fails. The error is only logged, so callers believe the transfer worked and may lose data silently. It should return false whenever the insert fails, while still logging the failure.

Today the method returns false in three cases: when objDTtransfer is null or empty, and when an out-of-range row index throws to the outer handler. Once the connection is open, though, an exception from the insert is caught by the inner handler. That handler writes the message, the connection string and the SQL to the log and then falls through. Execution goes on to close the connection and the method ends up returning true. The doc comment even describes this behaviour, so callers have no way to tell a failed copy from a successful one.

The smallest fix is to return false from inside that inner catch, right after the logging. Because the return happens inside the catch, the separate try that closes the connection is skipped on this path. The connection is probably still released by a using or by disposal elsewhere, but that needs a look. Errors on close stay logged and ignored. Besides the code, I need to update the summary and the inline comment to say the return value now reflects whether the row was copied. A test should force the insert to fail, for example with a bad column or a bad table, and assert that the method returns false and that the failure is logged.